Moving canvas objects between groups is too permissive. Setting a node's Group, or inserting it before or after a reference object, succeeds even when the target belongs to a different CanvasObjectTree. Insert-before and insert-after also accept a reference that lies inside the moved node's own subtree, which would form a cycle. These cases should fail with an InvalidOperationException before anything is changed. Separately, when a dirty node whose visual is already attached gets refreshed, its parent group should be handed the current visual instead of null.

Right now the Group setter casts the value to CanvasObjectGroup and walks the target's ancestors to catch self-parenting, but it never checks that the group's tree matches this node's tree. The insert-before and insert-after paths only reject a reference that is the root group itself (compCore.group == null). They check neither tree membership nor whether the reference's group chain contains this node. Moving a node under a reference that is its own descendant would detach the subtree and reattach it inside itself, and a node could also end up linked into a foreign tree whose bookkeeping doesn't know about it.

I'll add the checks up front, before Detach runs. In the Group setter I compare core_group.tree to tree. In both insert methods I compare compCore.tree to tree, then walk from compCore.group up through g.Group and throw "Cannot make this item a child of itself!" if I meet this. Starting the walk at compCore.group, not at compCore, means a node inserted before or after itself is not caught here. That case probably needs a look on its own. The messages follow the existing wording so callers see consistent errors.

In the dirty-refresh path, ReplaceVisual currently gets null unless changeVisual is set. The parent then probably treats the child as having no previous visual, even when isVisualAttached says one is present. Passing visual whenever either flag is true fixes that. Tests should cover a foreign-tree group, a foreign-tree reference, a descendant reference for both insert directions, and that the tree is unchanged after each exception.